The account entry in the account settings list shows blank or default data. Its trading account id, codes, logon user name, type, status, name, formatted and concatenated codes, and client account id all read back as empty or zero, even though the entry was built with real values. Its IsSelected flag can be set but not read, so the list cannot show which account is selected. Each of these properties should report the value the entry holds, and IsSelected should be readable and should still notify bound views when it changes.

Right now most of these properties are getter-only auto-properties with a bare `get;`. The compiler gives each one its own hidden backing field. The class also has named fields such as _tradingAccountId, _tradingAccountCodes, _logonUserName, _clientAccountId and _isSelected. The constructor probably assigns to those named fields, which would leave the auto-property storage at its default and explain the empty data. IsSelected has only a setter that calls Set(ref _isSelected, value), so bindings can write it but never read it.

My fix is to give each affected property an expression-bodied getter that returns its named field, and to give IsSelected a getter that returns _isSelected. I could instead make the constructor assign the properties and delete the fields. But other members may still read or write the fields, and the sibling presentation objects (themes, up/down themes, inactivity timeouts) are getting the same field-backed getters, so keeping the fields is the smaller and more consistent change. Every accessor keeps its [MethodImpl(MethodImplOptions.NoInlining)] attribute. The IsSelected setter switches from Set to SetProperty to match those siblings. I still need to confirm that SetProperty on this base class raises PropertyChanged only when the value actually changes.

AccountGroupName stays an auto-property. I need to check that the constructor assigns it through the property and not through a field; otherwise it has the same bug. The same pattern probably exists in other presentation objects that are not yet covered, so a quick search for `get; }` next to matching underscore fields is worthwhile.

A test should build an account entry with distinct non-default values and check that every property returns them. It should also set IsSelected to true and confirm it reads back true with exactly one PropertyChanged event, then set it to true again and confirm no second event is raised.